Looking up the tile set for a gid returns the wrong result, often nothing, for any gid that is not exactly a tile set's first gid, such as the second tile of a set. Every gid inside a tile set's range should resolve to that set, or tiles render and query incorrectly.

In GetTileSetForGID, the inward-stepping loop keeps running while gid is greater than the low tile set's first gid and below the high one's, with highIdx above 0. A gid sitting inside the low set's range, but past its first gid, therefore still counts as "not yet found", and the search moves on. Afterwards, highIdx reaching 0 is taken to mean not found, so a search that walks all the way in can throw away a valid match. I want the loop to continue only while gid lies at or past the end of the low set, meaning first gid plus tile count. The not-found decision should then rest on the outcome: if the set we end on starts after the gid, nothing covers it. I'm keeping the existing stepping and range tests inside the loop rather than rewriting the search.

For the test, the map fixture needs several tile sets. I'm adding two more with first gids 17 and 33, alongside the floor set at 1 with 16 tiles. The test should pin that gid 2 returns the same set as gid 1, and that gid 35 resolves to the set starting at 33.